The navigation bar always tells screen-reader users that the Starbound link is the current page, even when they are on Terraria, Cloud or Ygopro Multi. The visual "active" styling already follows the actual page, but the hidden "(current)" text does not, so assistive technology gives wrong location information on three of the four pages. The hidden "(current)" marker should be attached only to whichever link matches the page being shown. Each of the four links should get it on its own page, and no link should get it on any other page.

Right now the render method builds four nav links: Starbound at the root, Terraria, Cloud and Ycl. For each one it sets the class to "nav-link active" or "nav-link" by comparing MyNavigationManager.Uri against MyNavigationManager.ToAbsoluteUri of that link's path. The sr-only "(current)" span is different. It is emitted unconditionally as markup inside the Starbound anchor, and the comment even says so. The visual state is correct, but the accessible state is stuck on Starbound.

The fix is to emit the span under the same condition that already decides the active class. I'll guard the existing Starbound markup with the root comparison and add the same conditional span inside each of the other three anchors. The span text will repeat four times, so I'll pull it into a private const string on the component. That keeps the markup in one place. I considered computing the comparison once per link into a local and reusing it for both the class and the span. That would be tidier, but it would restructure more of the builder code. Repeating the existing expression keeps the change local, and since both conditions are then the identical expression, the class and the span can't drift apart.

The render tree uses sequence numbers. The Starbound span can keep 10 because it sits in the same position, now inside a conditional. The new spans need numbers that don't collide with anything else in this method. From what I can see, 32, 33 and 34 fall outside the numbers the links use. I still need to check the rest of the method, past the closing elements, to confirm nothing else in this builder uses them. They will be out of source order, which is allowed. Sequence numbers only need to be stable per call site for diffing. They also need to be unique within the method.

For edge cases, the comparison is an exact string equality against the absolute URI. A trailing slash, query string or fragment, such as "/terraria?x", will match no link. No link will show active or "(current)", and that is consistent with today's class behaviour. I'm not changing matching semantics here. The component already re-renders on location change via the handler that calls StateHasChanged, so the span will move along with the active class without further wiring. I should check that the handler is still subscribed to LocationChanged elsewhere in the file.

A test should render the component with the navigation manager set to each of the four paths. It should assert that exactly one sr-only "(current)" span exists, inside the anchor whose href matches. With an unmatched URI there should be no span at all. It's also worth asserting that the anchor carrying the span is the same one with the "active" class.